The cloud-save round-trip test resets scores and loads the snapshot back in the same running session, so it never shows that a saved game can be restored after the game restarts. We want the test to prove that cloud saves survive a restart and restore stars and level unlocks. Test runs should also start with no leftover cloud saves.

Right now the test saves to the Google Play saved-games manager, then calls resetScores on the same host and loads the snapshot back into it. That only shows the snapshot round-trips in memory within a single session. Whatever GooglePlaySavedGamesManager.instance keeps in process could be doing all the work, so a load after a real restart is never checked. I'll keep the save on the first host. Then I'll build a second Host, call Begin on it, and run the reset, the saveLoadGame, and the "choose" by snapshot title there. The asserts for totalStarsText "03" and for levelUnlocksBtn[1] being unlocked go against that second host. I start it with Begin rather than Play.Fresh because Fresh would wipe the saved games I'm trying to restore.

For the second host to find the snapshot, saves probably need to live outside memory. In the other files that looks like a "savedgames.txt" file. So Play.Fresh deletes that file along with PlayerPrefs, which stops one test's saves from leaking into another. The manager's persistence code still needs a look, to make sure a new host reloads from that file. It also still needs checking whether the static instance, and so snapshots.Single(), carries over between hosts.